While the property-sheet pop-up is open, its modal loop is supposed to pause briefly between message pumps so it does not spin at full CPU. The current wait relies on a malformed native call, so it may not actually pause. The loop should idle reliably.

DoModalLoop pumps with Application.DoEvents while the form is Visible, then calls the user32 MsgWaitForMultipleObjects import. The arguments are wrong: nCount is 1 but pHandles is IntPtr.Zero, bWaitAll is declared as a short rather than a 32-bit BOOL, and the wake mask is a bare 0xFF. With a count of one and no handle array, the call most likely fails straight away instead of waiting, so the loop probably busy-spins, contrary to what its comment promises. I could repair the import with a zero count, a proper BOOL and a real wake mask, which would let input wake the loop early. I would rather drop the native dependency and use Thread.Sleep for about 5 ms, since that is simple and always waits. The cost is up to that much extra input latency per pass, which is acceptable for a pop-up.

The exit condition stays the same: when DoEvents hides the form, the loop ends on its next check. The summary comment needs updating to say "sleeps". After removing the import, I still need to check whether the file's InteropServices using is used anywhere else. A test should confirm that the loop returns promptly once the pop-up hides and that it idles without heavy CPU use while the pop-up is shown.